In the geometry view model setup, the local variables have meaningless names like viewmodel1 and provider1. Nothing tells a reader that one is the concrete view model wired into the container, focus provider and measurement model, and the other is the position provider being listened to. The same kind of naming shows up elsewhere in the view model layer. We want descriptive local names so the wiring can be read at a glance. Behaviour must stay exactly the same.

The factory method builds a service container from the given provider. It creates a ConcreteViewModel and assigns it as result.Concrete.Input before registering it. It then registers it, its EdgeDistances and EdgeDistances.Input, and hands the same FocusProvider and MeasurementModel to both the concrete model and the edge-distance input. Later it fetches a PositionProvider from the outer provider and wraps it in a PropertyChangedListener. The code is correct, but viewmodel1 and provider1 say nothing about what they hold. provider1 is especially confusing because the method's parameter is already called provider. I'll rename them to concreteViewModel and positionProvider. Those match the types and the comments that already describe them.

I'm doing a pure rename rather than a restructure, such as pulling the edge-distance wiring into a helper. The ordering comments matter: the input must be set before registration, and the FocusProvider must be created after the container exists. A rename keeps every statement in the same order. I have to update every use of viewmodel1 through the focus and measurement assignments and the EdgeDistances registrations, and the single use of provider1. I also need to check that neither new name clashes with an existing local or field in this method, since a clash would change resolution or fail to compile.

The same cleanup applies nearby. In another view model, a SimpleModelProvider<ProfileFilterModel> is oddly called positionProvider, while the real PositionProvider is called positionProvider2. I'll rename them to profileFilterProvider and positionProvider. Numeric setters that use num as the TryParse output become parsed. No behaviour changes, so existing tests should pass unchanged. The useful check is that the container still resolves the same ConcreteViewModel instance that result.Concrete.Input holds.